The pretty-printers for DB2 compound statements, repeat loops, declarations, MySQL return and open-cursor statements, and several others all call a helper on Borland.Delphi.Units.System with the opaque name `fej` to turn the separator character `lzbasetype.DmChars` into a string. Nobody reading these printers can tell what that call does. Give the helper a descriptive name across every call site, so the text-building code reads plainly. The generated SQL text must not change.

Right now many places that glue tokens into FSqlDesc (or `result`, in the AsPrettyText variant of the DB2 compound statement printer) put `Borland.Delphi.Units.System.fej(lzbasetype.DmChars)` between parts. Examples are the label and BEGIN, the ATOMIC tokens, END and the trailing label name. From the usage, the helper probably takes a single character and returns it as a string, so that `+` does string concatenation. The name `fej` says none of that. The behaviour is fine; only the name hides it. I'll call it `CharToString`, which says exactly what the call sites depend on. I'm renaming instead of swapping in `DmChars.ToString()` at each site because the helper may carry conversion semantics I haven't confirmed. Keeping one shared routine keeps every printer on the same path.

The work is mechanical. The definition in Borland.Delphi.Units.System gets renamed. Then every call site is updated, fully qualified or through `global::`, as in the MySQL return printer: the compound statement, repeat, goto, open cursor, statement declaration, variable declaration, create function and the other printers. I'll search the whole project for any leftover `fej` reference so nothing is left uncompiled. A test should pin down that the output text is the same before and after. Cases worth covering are a labeled `BEGIN ATOMIC … END label` block, and `ATOMIC` without its optional second token. Also a REPEAT…UNTIL, where the AdjustPos column after UNTIL depends on GetPPLength.